The cloud profile sync does a full sync attempt even when the user is the local owner. That covers Local backend mode, sync turned off, and signed out. In those cases there is no account to sync with, so initializing, syncing, pushing a profile, or pushing a profile deletion should each return quietly and do nothing. None of them should touch the cloud or the sync machinery. Without this, local-only users may see pointless work, confusing failures, or a misleading sync status for an account that doesn't exist.

Right now `CloudProfileSync` treats every `UserContext` the same way. `InitializeAsync` calls `_importer.RunAsync` and then carries on into reconciliation. `SyncAsync`, `PushAsync` and `PushDeleteAsync` each wait on `_gate` and then go into their locked bodies. Nothing in this class checks whether the user is `UserContext.Local`. That is the owner used when the backend is in Local mode, when sync is off, or when nobody is signed in. The importer already returns `ProfileSyncOutcome.None` for the local owner, but the steps after it and the other three entry points do not. So a local-owner call probably reaches for remote state it cannot have.

The fix is an early return of `ProfileSyncOutcome.None` at the top of all four public methods, placed before the gate is awaited. That placement keeps the local owner off `_gate` altogether. It also leaves the existing rule intact that the finally block only releases a gate that was actually taken. I prefer this to a single check inside each `*LockedAsync` helper. A check there would still serialize local calls behind the gate and would be easy to miss in `InitializeAsync`, which has its own flow. `CloudSessionSync` needs the same guard on `TrackAsync`, `SyncAsync` and `PushAsync` so the two engines behave alike.

Returning `None` means a caller that records the outcome gets a result with no failures or refusals. Whether anything actually records a status for the local owner still needs a look. Tests should show that each of the four methods, called with `UserContext.Local`, returns `None` without calling the importer or the store and without taking the gate. A signed-in account should still go through the normal path.